The project is moving helpers that used to live in several separate namespaces (MekmTypes, MekmGlobals, MekmTools, MekmDg and similar) into the MEKM3 namespace and into static classes under ValsaRa. Until the using directives and fully qualified references follow, these files cannot resolve their types. The info-box icons should also use one consistent set of names across all forms.

This form still imports MekmTypes, MekmDg, MekmGlobals and MekmTools as namespaces. In the two wrong-password branches, the ones for PasswordWrong and Password2Wrong, it passes MekmTranslator.frmInfoBox.InfoIcons.Error to the dialog. Once those helpers sit in MEKM3 and MekmDg becomes a class under ValsaRa, the old imports and the MekmTranslator qualification on frmInfoBox probably stop resolving. I replace each old import with MEKM3 and use a static import for ValsaRa.MekmDg, because its members are now static rather than a namespace. The duplicate MEKM3 usings that result only draw a warning, and because the file already sits in namespace MEKM3 they are harmless, so I keep the edit mechanical. For the icon I write frmInfoBox.InfoIcons.Error unqualified, so it binds to whatever frmInfoBox is in scope. I still need to check that MekmTranslator does not also expose an frmInfoBox that would make the name ambiguous.

Other forms have to change in the same pass. Old icon names such as Critical, InfoIcon, ErrorIcon and Ok become Error, Info and OK, and frmQuestionBox loses its MekmTranslator prefix. One form maps Critical to Error, so the severity shown for a wrong password should now look the same on both login paths. A build of the whole solution is the real test. A quick manual check should confirm that both wrong-password dialogs still show the error icon and the translated text.